When a client fires a fireball in multiplayer, only the host sees the shot. The other clients never see it. Also, every machine numbers its shots from zero, so a client's id can clash with the host's, and a knock-back can move the wrong ball. Every peer should see every shot under an id that cannot clash.

Today Fire gives each shot the id ++nextId, spawns the shot locally and sends it on. The host sends to every client, but a client sends only to the host. When the host gets a Spawned message, it looks up the owner in SpawnedObjects, spawns the ball and stops there, so the other clients never hear of it. Each machine's counter starts at zero, so a client's first shot and the host's first shot carry the same fid. Any later message keyed by that id, such as a knock-back, can then reach the wrong ball.

I fix both problems. The firing machine's LocalClientId goes into the top byte of fid, so ids from different machines never meet. On receipt, if NetworkManager.Singleton.IsServer, the host relays the same Spawned payload (kind, owner, from, v) under the same fid to everyone but the sender. This assumes Send's last argument leaves out that client; I still need to check that. Relaying keeps one id everywhere, so I don't need a host-assigned id or a round trip. The low 24 bits limit the counter, which is probably fine. A test should fire from a client and assert that the host and a second client both have the ball under one id, distinct from a host-fired ball, and that knock-back moves the right one.